The trip view model no longer compiles: wherever it writes the bare type names Pin and Navigation, the compiler now resolves them to sibling namespaces under CarTracking.ViewModel instead of the model classes. Other view models in the project have the same clash. I want this file to build again and refer unambiguously to the model pin and navigation types. I also want an unused using directive dropped, without changing any behaviour.

This class lives in CarTracking.ViewModel.Trip, and the project also has namespaces CarTracking.ViewModel.Pin and CarTracking.ViewModel.Navigation. C# looks up a simple name in the enclosing namespaces before it uses the file's using directives, so in AddPin, ChangePin, SaveCurrentLocationAsync and InitNavigation the names Pin and Navigation bind to those namespaces rather than to the model types. The file already writes Model.Trip for the same reason, because Trip is its own enclosing namespace. The fix that fits the code is to qualify those parameters as Model.Pin and Model.Navigation, matching Model.Trip. An alias would also work, as another file does for Object, but that would add a second style here for no gain. Renaming the namespaces would touch far more code. The CarTracking.Commands using appears unused in this file, so I remove it. I should search the file for any other bare use of Pin or Navigation, such as locals, casts or generic arguments, because each one hits the same lookup problem.

No runtime behaviour changes here, only how the names are resolved. The real check is that the solution compiles with no namespace-used-as-type errors. Existing trip tests for pinning and navigation should pass unchanged.